Outlook calendar sync misbehaves in a few ways. On a server with a non-English culture such as Turkish, the times sent to Microsoft Graph for calendar views and for created or updated events come out in the local date format, which Graph does not read reliably. After a token refresh, the stored expiry date does not match the newly issued token. Participant names from our own users are joined with no space ("VeliKaya"). Reading an event for an account that must sign in again crashes instead of returning nothing. All four should be fixed and covered by tests.

Every place this service hands a date to Graph calls a bare ToString() on a DateTime: the StartDateTime and EndDateTime query parameters of the CalendarView request, and the Start and End DateTimeTimeZone values on the event bodies for create and update. A bare ToString() follows the current culture, so under tr-TR it produces a day-first string with dots, not the form Graph expects. The fix is to use the "s" format, which always yields the sortable ISO 8601 form with fixed separators whatever the culture. I prefer that to setting or passing a particular culture, because the format itself states the intent and cannot drift if someone changes the culture elsewhere. What is sent stays the same in substance: the calendar view start is still cut to midnight, the end keeps its time of day, and the event times still add the user's offset and carry the zone id next to them.

On refresh, both update paths store ExpireDate by parsing a value named expirationDate as Unix seconds. That value is worked out before the new token comes back, so it probably reflects the old token, not the one just stored in Data. The authoritative value is the exp claim of the new id token, so I will read getNewIdTokenResult.IdToken with the tokenHandler and take ValidTo. I need to make sure tokenHandler is in scope on both paths, the plain refresh and the one that also renews the refresh token. ValidTo comes back as UTC, which matches what the old Unix conversion gave, so the meaning of the stored column does not change.

The participant name for a matched internal user is built as Name plus SurName with nothing between them. A single space fixes it. The external-guest branch, which uses the address book name from Graph, stays as it is.

GetEvent currently writes await client?.Me.Events[...].GetAsync()! When InitializeGraphClient returns no client, which is what happens when the account has to sign in again, the conditional access gives a null task. Awaiting that throws a NullReferenceException, and the null-forgiving operator only hides the compiler warning. I will check for a null client first and return null in that case, otherwise await the call. Callers probably already handle a null event, since the return type allows it, but that is worth a look.

For edge cases: ReadJwtToken will throw if the refreshed result has no id token or a malformed one. The old code also depended on the refresh working, so I am not adding a new way to fail on the normal path. The "s" format carries no offset, the same as the culture strings before it, so any zone handling Graph applies is unchanged.

The tests should set CurrentCulture to tr-TR in the constructor so that every existing scenario runs under a culture where a bare ToString() would go wrong. That pins the ISO output without adding separate cases. The participant assertion changes to expect "Veli Kaya". GetEvent needs a case where the link has a revoked refresh token and the call returns null rather than throwing. An assertion on the stored ExpireDate matching the id token's exp after a refresh would be worth adding as well.